Two things go wrong with online dictionaries in the phone app. After a user cancels a dictionary download, that dictionary should appear again in the online dictionary list so it can be downloaded later. A word that only an installed online dictionary can answer should offer "Not found here. Search online" as a result. Picking that row should fetch the online entry. The tests also need to install the online dictionary through the download flow, the way a user would, not by writing its file into the data folder beforehand.

Today the online-dictionary test writes a 201.eudb file straight into LocalState, with an online_url and an empty entries list, and starts a PhoneSession on that data folder. So the install path a user actually takes is never exercised. That seeding may also hide whatever state the download flow leaves behind. I want the test to open the download page, pick "[2] Online dictionary", choose its category and tap AppBarDownload. It should then wait for the toast "Online Thesaurus has been downloaded." and back out to search before looking up "good". This pins both the download and the lookup to real app behaviour.

The second need is for words missing from every local dictionary but present online. Since the online entry has no local entries, searching "fast" probably gives no hit today, or no way to reach the service. The search list should show "[0] fast | Not found here. Search online". Clicking that row should call the service and set the inner HTML of online_201 to "Synonyms: quick". I still need to check how the search results are built so this row appears only when an online dictionary is installed.

For the cancel case, the existing test cancels the download of 102 and checks that no 102.eudb is left behind. It does not check that the entry comes back. The online dictionary list probably drops a dictionary once its download starts, and never restores it when the download is cancelled. I'll fix the list so a cancelled item returns. The test should then assert that "[1] English Idioms" appears when OnlineDictListView 0 is clicked again after the cancel. Other test files are being tightened alongside this, but that work is separate.